Each time the jockey body texture is recomposed while the customize menu is not present, the code creates a fresh render texture and a fresh Texture2D and drops the old ones without releasing them. Over repeated recompositions this leaks GPU and texture memory. The previous textures should be freed whenever they are replaced.

Today, when either compositionJockeyBodyRenderTexture is missing or customizeMenuController is missing, the method creates a new RenderTexture, sets isPowerOfTwo and calls Create, then assigns it as targetBodyCompositionCam.targetTexture. A matching test on targetBodyTexture guards creation of targetBodyTexture as an RGB24 Texture2D. The "or no controller" half of each condition means a still-valid texture gets replaced on every call. Unity does not reclaim a RenderTexture or Texture2D just because the reference is overwritten, so the old ones linger until an unload pass, if one runs at all.

I could narrow the condition so existing textures get reused. But the branch probably recreates them on purpose when no controller exists, so I'll keep that behaviour. Instead, just before each reassignment, I destroy the old object if it is still alive. Unity's truthiness check means a null or already destroyed texture is skipped. A test should call the method several times without a customizeMenuController and check that the live texture count stays flat while the camera still renders into the newest render texture.